The alarm session's list of business objects, and the property-grid values built from it, are incomplete and in places wrong. Several alarm classes, process values and alarm text blocks in the sample project are missing. Alarm texts and other proxy-backed properties do not come out as readable values. Objects that belong to other parts of the platform should not be listed either. The session should list every object the alarm part manages, in file order, and show each one the way the real property grid does.

Today BusinessObjects walks Store.AllObjects and keeps any object for which Context.GetManager returns something, whatever part of the platform that manager belongs to. Each HmiObject it returns has no device proxy. When the platform shows an object in a property grid it first gives the object, and its device, a proxy. Because our session skips that, properties resolved through the proxy probably fall back to raw or empty values. That would explain the missing alarm text and the PLC-class fields like CommonAlarmClass and IsHmiOnlyAlarmClass. The expected list in the test also grows to include more alarm classes, a process value and a text block, so the filtering and binding must account for those.

I'll restrict the list to managers the alarm part owns by checking Framework.Managers.Contains(manager). That is tighter than "any manager", and I don't have to invent a type-based filter. For proxies I'll load a DeviceFramework from the assembly holding DeviceProxy, attach its managers to Context, and add a Bind helper. Bind creates the device's proxy first, if the device is an HmiObject without one, then the object's own. It skips anything that already has a proxy, so calling it twice is harmless, and it tolerates a null device. I make Bind public so callers that look objects up another way can prepare them too.

Alarm text only reads properly with a text converter, which is being added alongside. An off-by-one loop bound in the index collection also gets fixed, since it ran to <= Length. The test should pin the full ordered list of twelve objects and the grid values for AlarmText, Plc_Faults' Id and class flags, the text block's Format and the ProcessValueTag. It should also check that no value in Motor_Fault's grid starts with "<".